The Mitenex end-to-end tests only cover signing in from the welcome list; nothing drives a signed-in user through the side bar. The profile screen, sign-out and the rewards screen need tests. Profile should show the user's registered name, email and phone, and signing out (after confirming) should bring back the sign-in offer. Rewards should greet the user by name and show their points. Rewards also has a bug: the points line can stay empty if the loyalty balance arrives before the screen has built its header. Both paths should be tested against the stub backend, and the rewards screen should always show the balance.

The existing test in this class registers nothing up front. It signs in from the welcome list and checks that the welcome screen offers ordering instead of login. I want two more journeys from the same starting point, so I'll pull the setup into a private helper. The helper registers Ann with the platform server stub through the SignUp endpoint and checks that the call succeeds. It then runs the app through actionButton, loginButton, the email and password fields, LoginButton and a "screen" command, and appends whatever commands each test passes in. Registering over HTTP keeps the user's data explicit, so the tests can assert the exact values.

The profile test opens hamburgerMenu, taps profileAndSettingsButton, dumps the screen, then signs out and confirms the flyout. Later screens replace earlier ones in the output, so I split on "== " and pick the last screen that contains profile_sign_out_button. That screen must show "Ann", "Lee", the email, and the phone formatted as "(555) 123-4567" from the raw digits sent at signup. Checking the formatted phone pins down the display format as well as the field's presence. I also want ConfirmationFlyoutFragment among the visited screens, loginButton on the final screen, and no "# error" anywhere.

The rewards test goes through hamburgerMenu and myRewardsButton. It checks that the third-from-last screen still has myRewardsButton, so the side bar really was open. The final screen should show "WELCOME, ANN" and a points line beginning "0 of 100 points". I match only the prefix because the rest of that text is not something I want to fix here.

Tracing the rewards path probably exposes the timing problem. In RewardsViewModel, UpdateLoyaltyBalance returns early only when the balance or its AccountBalance is null. Otherwise it goes on to use _header, which InitializeAsync only creates after awaiting GetShortProfileAsync. A balance that arrives before that point therefore has no header to write to. Making the balance fetch wait for initialization would be a wider reordering of the view model. Instead, I'll keep the early balance in a _balanceBeforeHeader field and return. Once InitializeAsync has built the header and called ShowItems, it re-applies any stored balance through UpdateLoyaltyBalance. A later balance simply goes through the normal path.

Edge cases: a null balance is still ignored before anything is stored, so a null never replaces a real value. If no balance arrives at all, the field stays null and nothing is re-applied. The stored value is not cleared after use. I should still check whether InitializeAsync can run twice and re-apply a stale balance. The tests need the new System.Net.Http and System.Text usings for the HTTP call.